Decoration pictures do not come out standing the right way up. The padded base with its shadow, each movable part, the whole settled decoration and the solid-parts picture are all rendered through the shared tree-art image helper. That helper applies an orientation meant for tree art, not for decorations. As a result, a decoration can look wrongly turned. Its solid mask, used to work out where the decoration is actually solid, may also not line up with what is seen. Every decoration picture should be rendered upright.

All four builders in DecorationArt go through TreeArt.Image: Base, Part, the settled whole and the solid picture. Each one except the settled whole, which is drawn unpadded into its own size, sketches in its own box and translates by Pad before drawing. The solid path then copies the bitmap's pixels into a byte array of PixelWidth × PixelHeight × 4. It returns (0, 0, []) when no image comes back. My reading, which I still need to confirm in TreeArt, is that TreeArt.Image sets up its canvas for the tree's own orientation. Decorations are authored standing upright, so they inherit a transform they were never drawn for.

I could cancel the transform inside each Sketch callback, but that spreads a counter-transform across four lambdas and couples DecorationArt to TreeArt's internals. Instead I'll give TreeArt.Image an opt-in upright argument and pass upright: true from every decoration call. It should default so existing tree callers keep their current behaviour; I need to check those callers. The four calls must be consistent. If Base were upright and the solid mask were not, hit areas would be mirrored against the visible art, and parts played over the settled picture would sit in the wrong places. A test should render a decoration that differs top to bottom and check that its top rows hold the top of the art. It should also check that the solid mask's opaque pixels match the settled picture's alpha at the same coordinates.